Several tests of visiting a friend's hospital and of the pharmacy market get back home by building a fresh `HUDPanelInitialize` and calling its `ButtonReturn` directly. They close the diamond shop by calling `IAPShopUI.ButtonExit` on the panel. These calls skip the actual buttons on screen, so a test can pass while the real home button or the shop's X is unwired, hidden or broken. The tests should press the same controls a player presses, so that a working trip home and a working shop dismissal prove the UI really works.

Today the visiting tests end a visit with `new HUDPanelInitialize().ButtonReturn()`. That constructs a throwaway initializer and runs its return logic. It has no tie to the HUD that is actually on screen, so the visiting HUD's home button is never touched. The advertise test does the same for the diamond shop: it fetches `IAPShopUI` from the `IAPShopPopup` panel and calls `ButtonExit` itself. Both calls test the handlers but not the wiring from button to handler, and that wiring is the part that regresses when prefabs or panel setup change.

I want each of these to go through the real control. For the HUD I take the live `MainUI` panel from `UIManager.onGetPanelReference` and get its `HUDPanelUI` component. Then I read its `homeButton` field with `TestGame.Field<ButtonUI>` and press it with `TestGame.Tap`. This is the same pattern the daily reward test moves to. It also means the test now depends on the home button existing and being tappable while visiting, which is exactly what the comment already claims ("the home button of the visiting HUD"). The shop's close button is probably a plain Unity `Button` and not a `ButtonUI`, so I find it by its transform name, `exitButton`. I click it by sending `OnPointerClick` with an empty `PointerEventData`, which fires its onClick just as a pointer would. It is unclear to me whether `exitButton` is a direct child of the popup root. `transform.Find` only searches by path, so that needs a check against the prefab.

The rest of each test stays as it is. After going home, the tests still step frames or wait until the patch is producing. They still assert that `VisitingController.Instance.IsVisiting` is false, or wait until the helper shows up in `LastHelpersProvider`. So the assertions now pin down the whole flow: tapping home actually ends the visit, and tapping the X actually pops the shop before diamonds are added and the order is reopened.

One thing to watch is that the tap must reach an active, interactable button. If `TestGame.Tap` respects interactability, a HUD still animating in could make the tap a no-op. The steps and waits that follow will surface that as a failed assertion or a timeout rather than a silent pass, which is the behaviour I want.